The pedal/button layout editor in Pedaleracontrol keeps comparing boolean flags against throwaway local variables set to true, such as sisi and gh, in Update, CambiarBoton, Originales and Guardars. This makes the conditions harder to read and adds clutter for anyone maintaining the control customization code. I want these checks written as plain boolean tests. Selecting, resetting and saving the button layouts must behave exactly as it does now.

Right now each of these methods declares a local bool set to true and then tests a flag with ==. Update compares cambiarSi against sisi. CambiarBoton compares controldecoche.girosped against sisi. Originales and Guardars compare girosped against gh. Comparing a bool to a constant true gives the same value as the bool itself, so these locals add nothing. They make the reader wonder whether the local ever changes, and it never does. Testing cambiarSi and controldecoche.girosped directly is the smallest rewrite that keeps the same meaning. I am not inverting the conditions or restructuring the branches.

The behaviour should stay the same, including the else paths for the non-pedal layout. In CambiarBoton the counter i still advances before the check. The flags are probably plain bool fields, so the simplification holds. If either flag were a nullable or some other type the direct test would not compile, so I need to confirm their declarations. Similar sisi/gh patterns may exist elsewhere in the project and are worth a look too, but this task does not depend on them. There is no real test surface here beyond a manual check. I should toggle girosped and confirm that selecting, resetting and saving still act on the correct layout. I should also confirm that a cambiarSi request still advances the selection once.